The hint button in the jigsaw mini-game does nothing: the controller switches it off when the level starts, so a player who is stuck gets no help. The other mini-games give hints, and jigsaw should match them. Pressing hint should mark one piece that is not yet joined to another, and also show a ghost of it on the table at its solved place. The marker should clear on the player's next move. Each hint should be counted against the level, so that the recorded progress shows how many hints the player used, in the same way as elsewhere.

At setup the Jigsaw controller sets jigsawView.HintButton.interactable to false and registers no listener on it. The view exposes the button and the other mini-games already run a hint flow, so this is simply unfinished. The controller has what a hint needs. Each piece knows its Group, which is null until it is joined, and each piece knows its LockedPosition, its solved spot. The table is the RectTransform pieces are laid on once they are placed.

I plan to wire HintButton.onClick at setup, clearing any old listeners first so a replay doesn't stack handlers. Interactability should come from the shared GetCanUseHint(true) rather than a jigsaw-specific rule, so any hint limits stay the same across games. On click the handler plays the click sound and clears hints already on the pieces. It then picks the first piece whose Group is null and, if one exists, increments hintCount, starts the view's hint timer and calls ShowHint on that piece with the table and its LockedPosition. Using the first unjoined piece, rather than looking for the best next pair, keeps the hint deterministic and cheap. If every piece is already grouped there is nothing to suggest, so the handler returns without counting. The out-of-hints callback passes whether any unjoined piece remains. OnSelected also has to clear all hints, because "the next move clears it" has to cover picking up any piece, not only the hinted one. The piece itself needs ShowHint and ClearHint, and some hint object: one marker on the piece and one ghost parented to the table. That component still needs writing.

Edge cases: clicking hint twice must not leave two ghosts on the table, which the clear at the top of the handler covers. A drop right after the hint must remove the ghost, and the selection path handles that. The count must reach progress so that HintCount is recorded at completion. I'll check that the base class already saves hintCount.

In the existing jigsaw test I'll keep the view in a variable so the test can click HintButton. It should check that the first piece's "Hint" child is active and that the JigsawHint under the table sits at pieces[0].LockedPosition. After the first Drop it should check that no JigsawHint is left under the table. At the end, after completion, the saved level progress should read score 100, total 100 and HintCount 1, one tuple assertion for all three. The class summary should also mention hinting.